The constructor that wires the width and height spinners to the control's integer properties names its two Binding locals AStepXML and BStepXML. These names say nothing about what the bindings are for, so anyone reading or changing the code has to trace each one to see what it connects. Local names should say which spinner and property each binding covers.

Right now the constructor builds two Binding objects. One ties numWidth's Value to ValueWidth and the other ties numHeight's Value to ValueHeight. Each hooks IntegerToDecimal on Format and DecimalToInteger on Parse, because the spinner holds a decimal and the property is an int. The locals are called AStepXML and BStepXML. Where those names come from is unclear, and they point at XML rather than at width or height. I'm renaming them widthBinding and heightBinding. I'm doing the same kind of cleanup in other files, for example atts becomes status and str2/str3 become subject/body.

This is a rename only. The property paths, the handlers, and the order in which bindings are added to DataBindings stay exactly as they are. Both names are locals inside the constructor, so nothing outside it can refer to them. No new test is needed beyond checking that the control still builds and that both spinners still round-trip their values through the int properties.